The training control has no routine that lays out its elements according to the user's position options. The card graph, control panel and statistics need placing. So do the HAPI pictures in Speak mode, the input row, the choice picture, and the question, answer and translation pictures, which can sit stacked or side by side. A Vocatraz game should cover the area below the menu when maximized, or otherwise half of the element area. When a Vocatraz round starts, the game can also end up hidden behind other controls. Both problems should be fixed so the option settings take visible effect.

Today, when the unit runs as Vocatraz, the game start branch sets mblnGameRunning, starts the game timer and pauses tmrExam. Nothing puts the game's surface in front, so controls laid out later or added later can cover it. The fix there is small: call mGame.BringToFront() before StartTimer. The connect control gets the same treatment, so both behave alike.

The larger need is a Positions routine for this control. It should mirror the one the connect control is getting. It first exits if initialization is not done, if mUnitOpt is missing, or if the client area is smaller than Pix(33) in either direction. It then lets mAbfForm.SetBounds place the card graph, the control panel and the statistics. That call uses the Abf options: mshoPosControlAbf, the desk sizes, and mshoPosBoxAbf and mshoPosStatAbf. It takes an 8-pixel border and gap, and its top starts below mnsMain when the menu is visible. What comes back is the element rectangle. I reuse mAbfForm instead of computing those pieces here, so the Abf layout rules live in one place.

The Vocatraz handling copies the connect control exactly. When mblnTrazMaximize is set, pnlGame spans everything below the menu. Otherwise the element area is split in half with a gap: side by side when the area is at least as wide as tall, otherwise top and bottom. The game takes the right or lower half, pnlGame is brought to front and mGame.Layout() runs. Without a game, pnlGame is hidden. I need to check that pnlGame is already visible in the maximized case, since that path does not make it visible itself.

The rest of the layout goes from the top down. In Speak mode the two HAPI pictures take a row each at their current height. Next comes the input row, placed through the existing write-special-char helper, whose signature I still need to confirm. With PosRtf 0 it goes above. With PosRtf 1 it goes below. With PosRtf 2 it goes between question and answer, but only when they are stacked. If PosQa is 2 or 3, meaning side by side, a "between" setting falls back to the bottom. Next the choice picture picTextMC goes on top for PosMc 0 and 2 and at the bottom otherwise. Its scroll bar sits at its right edge. The height for the between row is reserved in advance, and the routine quits if less than Pix(16) remains.

The text pictures follow. For PosQa 1 and 3 the answer comes first, otherwise the question. The translation is third, and only when TranslationActive is true, which also drives picTextTR.Visible. The count of two or three divides the width or the height, minus the gaps. Each vsbText bar is set at its picture's right edge and brought to front so the picture does not hide it. In stacked mode the between row is inserted after the first picture.

A test should pin these behaviours down. The order of question and answer should follow each PosQa value. PosRtf 2 should fall back to the bottom when pictures are side by side. Two pictures should show without translation and three with it. The game should take the correct half, and the whole client area below the menu when maximized. Very small windows should leave the layout untouched. Finally, the game should be in front after a Vocatraz round starts.